In the employee state taxes grid setup, the style filter that makes the append row read-only lives in a local variable with a one-letter-style name (`sf`). Other style filters are built in the same method, and a reader has to trace the criteria string to learn what `sf` is for. Rename it so its purpose is obvious, with no change in behavior.

The method builds an `ArrayList` of style criteria. The first entry is a `StyleFilter` whose criteria is "Grid.Model.RowCount == RowIndex". It sets `ReadOnly` and a `ControlLight` back color, and its `ColumnSet` holds every bound column's mapping name except "E2WORK2", so the append row can still take a state. Further filters follow, such as the one tied to the "Same as Federal" column. The variable name `sf` tells the reader nothing about which of these it is. I'll rename it to `appendRowFilter` at each use: the criteria assignment, the two style settings, the `ColumnSet.Add` call inside the loop, and the final `styleCriteria.Add`.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other file needs to change. The criteria string, the column exclusion, the style values and the order in which filters are added all stay exactly as they are. I'll also check that `appendRowFilter` doesn't collide with a name declared later in the method. No new test is needed. Existing grid behavior, with the append row read-only except the state column, should simply still hold.